The game seat's grow-in option on UpdateInfo and its chips-to-centre animation both go through an external tweening helper (Interpolate). The grow-in never runs, since the table passes false for it every time, so it is a dead parameter whose meaning is unclear. We want the seat to stop depending on that helper. The chips should still visibly fly to the centre of the table in 0.3 seconds and then clear, and the seat's behaviour when its info is updated should stay as players see it now.

Today UpdateInfo takes a final bool, appear, and when it is true it starts an Interpolate.Scale from zero to the seat's current scale over 0.3 s. As far as I can tell the table always passes false, so that branch never runs. ChipsStacksToCentre_c starts an Interpolate.Position from the chip stack's position to base.transform.root.position, waits 0.3 s with WaitForSeconds, then calls UpdateChipsStack(0.0). Both of these are the seat's only uses of the helper.

For the grow-in, I would rather drop the branch than rewrite it. Nothing calls it with true, so porting it would only keep untested code alive. I'll keep the parameter so existing call sites still compile, rename it to unused, and say in the comment that the table always passes false. For the chips, I'll move them in the coroutine itself: record the start position, then each frame Lerp toward the root's position by t / 0.3 and yield null until 0.3 s have passed. Because the root position is read every frame, the stack follows it if it moves. The loop stops before t reaches 0.3, so the last frame may leave the stack just short of the centre. That is acceptable because UpdateChipsStack(0.0) runs right after. Whether it also puts the stack back at chipsHome still needs a look. If the seat is disabled mid-flight, the coroutine stops and the stack stays where it was. I'll also note on ShowTurn that currentBet isn't shown on the seat.

A test should check two things. First, UpdateInfo leaves the seat's scale untouched. Second, after the chips coroutine finishes, the stack has moved toward the root and UpdateChipsStack(0.0) has run.